The form that asks for a start date and an end date cannot take what the user types and hand it back. Nothing checks that each date has six digits and a sensible month and day, fills in the start and end date values, or marks the form ready to close. Both date boxes are also cleared with null rather than an empty string. The form should reject a bad or missing date in either box, return both dates as numbers when they are valid, and open with both boxes empty. Sibling date forms need the same.

On load the form sets its size, clears `exitKey`, and sets `msk_START_DATE.Text` and `msk_END_DATE.Text` to null. It then copies the 90-character menu line from offset 56 of `_MF_OSBLOCK` into `lbl_MENU_LINE`. `Remove_Char` exists already. But there is no routine that reads the two masked boxes, checks them and stores `startDate` and `endDate`. The per-instance storage block and the class literal block are also never built here. In the sibling form, clearing `exitKey` means `Form_Closing` runs `Move_Text_Data`, so this form probably depends on that entry point being present too. I still need to confirm how this form's closing path calls it.

I'll add `Move_Text_Data`, which checks the start field and then the end field through one shared `Validate_Date_Field`. It selects the field with `activeField` (1 or 2). `Validate_Date_Field` clears `invalidDateFlag` and copies the chosen box's text into the 10 bytes at offset 16. It blanks the 10 bytes at offset 32 with spaces and calls `Remove_Char` to leave just the digits there. Bytes 32 to 37 must then all be ASCII digits. The first two are read as the month and must be 1 to 12, and the next two as the day, which must be 1 to 31. After each field passes, `Move_Text_Data` loads the six digits at offset 32 as an unsigned number into `startDate` or `endDate`. `closeFlag` is set to 1 only when both pass.

I'm using one validator driven by `activeField`, not two copies, because the start and end checks would otherwise be identical apart from the source box. Sharing it keeps their rules from drifting apart. It also matches the preview-date form, which inlines the same checks for its single field. The sibling two-date form also writes "Invalid Data" to its menu line on failure. Here I only set the flag and return. Whatever reports the error probably reads `invalidDateFlag`, and I need to check that it does.

Both new routines, `Move_Text_Data` and `Validate_Date_Field`, need to enter and exit the run unit in try/finally, so the early returns still release the thread. Calling `_MF_INITOBJ1` sets up a 146-byte block filled with spaces. The layout is edited date 0 to 7, typed date 16 to 25, digits 32 to 41, status 48 and menu line 56 to 145. That layout matches the menu-line read at 56 for 90 bytes. `_MF_INITCLS` sets up the literal block that `Remove_Char` probably uses: a zero digit, the picture 99/99/99, and the signs "$.,". I'll also switch the two clears to "" so the masks start empty with a real string rather than null. That is the same change the sibling forms get.

Edge cases: an empty or partly typed box leaves spaces in bytes 32 to 37, so it fails the digit check rather than being read as zero. The end field is only checked if the start field passes. If the end field fails, `startDate` has already been stored but `closeFlag` stays unset. The day check is only 1 to 31 and does not look at the month, so a date like 02/31 passes.

Tests should check these cases. Both boxes empty sets `invalidDateFlag` to 1 and leaves `closeFlag` unset. A month of 00 or 13, or a day of 00 or 32, is rejected. A valid start with a bad end returns with the flag set and `activeField` at 2. Two valid dates give `startDate` and `endDate` as the six typed digits (for example 010224 becomes 10224) and `closeFlag` of 1. Another test should confirm the boxes start as "" on load.